When extraction runs with no encoder set at all (the encoder setting is null, as opposed to merely empty), the overwrite check probably misses the plain WAV files that will be written, so existing files can be overwritten without a prompt. The list of output paths should name each checked track's WAV, for example only "1. One.wav" when track two is unchecked. Separately, the count of failed steps can come out wrong when extraction, encoding and tagging fail close together.

GetOutputFilePaths sets isTaskPipedEncode to true only when config.EncoderConfig is non-null and UseStandardInputAsOutput is false. A null encoder config therefore takes a different path than EncoderConfig.Empty, even though isEncodingAvailable already uses EncoderConfig.IsNullOrEmpty and treats null and empty the same. I think the cleanest fix is to coalesce null to EncoderConfig.Empty and read UseStandardInputAsOutput from that, rather than add another null branch to the condition. This relies on Empty having UseStandardInputAsOutput false, so that null takes the same branch as the empty case. I still need to confirm that, and check how the loop uses the flag together with isEncodingAvailable. A test should set EncoderConfig to null after extracting with track two unchecked, and assert that the result is exactly the path of "1. One.wav".

The second problem is in the RunWorkerCompleted handlers of workerExtract, workerEncode and workerSetTag. When they report an Error, each one does extractProgress.FailedCount++ with no synchronisation. These workers are probably started off the UI thread, so their completion handlers can run on pool threads at the same moment, and the read-modify-write can drop an increment. Locking on extractProgress around each increment is the smallest change. I should check whether anything else writes FailedCount, because those writes would need the same lock.